Attribute names come back in whichever translation is found first, whatever language the caller asks for. For example, "Kolor" may come back as "Colour" when German was requested. GetAtrybutNazwa should return the translation for the requested language. When that language has no translation, it should fall back to the original name.

Today GetAtrybutNazwa takes a lang parameter but never uses it in the lookup. It filters xNazwa by atrn_Nazwa, joins every row of xLang on atrn_Id = atrnLang_Atrybut, and takes FirstOrDefault. So whichever translation sits first in the list wins, and the requested language is ignored. The fix is to narrow xLang to rows where atrnLang_Lang equals lang before the join. I prefer this to filtering after the join because it keeps the projection and FirstOrDefault as they are. The existing fallback to the name itself then covers a language that has no translation, which is probably handled further down the method. The doc comment needs to describe the language-specific behaviour.

A test should build one attribute with translations in two languages. It should check that asking for the second language returns that language's text rather than the first one. It should also check that an unknown language such as 0 returns the original name unchanged. Other callers of GetAtrybutNazwa probably pass a real language id already, but that still needs a look.